The projected and ABI wrapper code writes `System.` type names without the `global::` prefix, for example `System.Collections.Concurrent.ConcurrentDictionary`, `System.Threading.Interlocked` and `System.Runtime.CompilerServices.CallConvStdcall`. This code sits inside namespaces such as `ABI.Windows.Foundation` and `Windows.Foundation`. If a consuming project, or any namespace in scope, defines its own `System` namespace or type, these names can bind to the wrong symbol and the code fails to compile. I want every reference to the BCL `System` namespace in this code to resolve to the real one, whatever the surrounding namespaces contain.

Inside the nested wrapper class in `ABI.Windows.Foundation`, the `IWinRTObject` members are written with bare `System.` qualifiers. These are the volatile `_queryInterfaceCache` and `_additionalTypeData` fields, the explicit `QueryInterfaceCache` and `AdditionalTypeData` properties, and the `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` helpers. The helpers call `System.Threading.Interlocked.CompareExchange` with a new `ConcurrentDictionary`, so racing threads all read back one stored instance. The `[UnmanagedCallersOnly]` attribute on `Do_Abi_Invoke` also names `System.Runtime.CompilerServices.CallConvStdcall` without the prefix.

C# resolves a leading `System` identifier by searching outward from the current namespace. If any enclosing namespace has a member called `System`, or a user type or namespace named `System` is in scope, the search stops there and the rest of the path fails to bind. The same thing happens with a nested `Something.System` introduced by user code. `global::` anchors the lookup at the root, so the name cannot be captured. Much of the neighbouring code already writes `global::System.RuntimeTypeHandle` and `global::System.Threading.Interlocked`, so the file is only partly qualified today.

One option is a `using` alias, or adding `using System.Collections.Concurrent;` and dropping the qualifier. Both just move the binding problem somewhere else, and a using directive can still be shadowed. Fully qualifying with `global::` matches the style the surrounding code already uses. I am changing only the namespace prefix. The generic arguments `RuntimeTypeHandle`, `IObjectReference` and `object`, and the behaviour, stay as they are. The lazy-creation logic and the try/catch HRESULT boundary in `Do_Abi_Invoke` are untouched.

The same unqualified pattern appears in several sibling wrappers, and they need the same fix. These include the other nested class in `ABI.Windows.Foundation`, the `MemoryBuffer` projection (`FromAbi`, `operator ==`, the cache members), and the observable map type, where `System.RuntimeTypeHandle` and `System.IntPtr` appear inside generic arguments and tuples. If this code comes from a code writer, its templates probably still emit bare `System.`. I need to check that, or regenerated output will bring the problem back. I should also look for any remaining bare `System.` use in `typeof` expressions, attribute arguments and tuple element types, since those are easy to miss.

A useful test compiles the projected sources inside a consumer assembly that declares its own `System` namespace or type within a namespace that encloses or sits alongside `Windows.Foundation`. For example, it could define `Windows.System` or a type named `System` under `ABI`. The test passes if that assembly builds. A runtime check should confirm that `QueryInterfaceCache` and `AdditionalTypeData` still return the same dictionary instance on repeated access. It should also confirm that a `Do_Abi_Invoke` callback still reaches managed code with the stdcall convention.